When the data folder next to the diagnostics tool is missing, building a diagnostic request fails outright. The request should still be written, and its issues should say that the host library was not found. The temp file used for the hardware check should also be removed even when that check throws, and the registry keys opened while listing .NET versions should be closed instead of left open.

The data-folder scan calls Directory.GetFiles(Program.DataDirectory) directly. If the folder does not exist, that call throws before any per-file try block can catch it, so the whole request is lost. The host DLL check that runs earlier already reports the missing library as an issue, so I want the loop to treat a missing folder as empty. I can do that inline with a Directory.Exists test that falls back to an empty array. Wrapping the loop in a try/catch would instead add a vague exception message on top of the clearer "file not found" issue. The test should delete the data folder, run the request, and assert that ISSUES contains the x86 host filename followed by " file not found".

In the hardware check, the temp file comes from GetTempFileName before the try block. File.Delete only runs when nothing throws, so a failure leaves the file behind. Moving the delete into a finally block covers both paths, and the comment needs updating to match. In the .NET version enumeration, subKey and versionKey are opened but never closed, so I close each one once I'm done with it. A using block would be tidier, but explicit Close calls keep the nesting unchanged.